The achievements page shows the case-completion badges for episode 0 and episode 1 with no proper title, description or icon. The tutorial lamp clue badge has no icon either. The page lists achievements before the episode's rooms have loaded, so anything that is only filled in, or only kept loaded, once a room bundle arrives appears blank or broken on that page. Every achievement should have its name, text and badge art from the start, and the art should stay available while the page is open. Players should see "Office Hours" and "Found Her" described like the other awards.

Today the episode achievements are declared in the global bundles as Tracked(Thing("episode0", LibraryItemType.Achievement, false)) and Tracked(Thing("episode1", ...)). The matching room bundles also carry Def("episode0", null) and Def("episode1", null). Thing is the generic constructor used for props and rooms, so these entries probably carry only a name and type. They have no displayName, no description and no icon. The ach_lamp entry is written out by hand with a displayName and extraText, but it also has no icon. The standalone awards built with Award get an icon from Sprite.Create("icon_" + name), but nothing tells the library to keep that sprite resident.

The cause is ordering. The achievements page builds its listings from the library before the rooms load. Any presentation data that comes late, or any icon that is dropped from memory when not in active use, leaves the listing empty or stale. The episode badges are the worst case because they have no presentation data at all, and the empty Def entries in the room bundles probably only gave them a room-side definition, not anything the page can read.

My fix is to declare the episode achievements with the same Award helper the other awards use. Award("episode0", "Office Hours", "Finish the tutorial.", 0, null) and Award("episode1", "Found Her", "Solve the missing heiress.", 0, null) give them a title, text and icon. With maxState 0 they stay trackable with a progress pie, which matches what Tracked probably did before. Award also sets caseId = -1, so they sit on the global page. I will also set keepIconInMemory = true inside Award, so every award keeps its badge loaded. I will add an icon and the same flag to the hand-written ach_lamp. Once the global entries are complete, the Def("episode0", null) and Def("episode1", null) placeholders in the room bundles are redundant and I will drop them. I keep Def("ach_lamp", null), because the lamp stage still advances ach_lamp through AdvanceItemState.

I considered loading icons lazily when the page opens, or reloading them when a room bundle arrives. That spreads the fix across the UI and still leaves a window where the page shows nothing. Putting the data where the page already reads it, at declaration time, is simpler. The cost of keeping a handful of small badge sprites resident is acceptable.

There are some edge cases. The CaseFile object in heiress_lobby still refers to "episode1", and collecting it completes the case, so the name must not change. I need to confirm that switching from Tracked(Thing(...)) to Award does not change how the collection path marks it complete or how its progress is computed. caseId moving to -1 is the most likely thing to matter there, and it still needs a look. Separately, the achievements page gains a guard so a second unlock event for an already-unlocked id does not increment unlockedCount twice. That matters here because episode unlocks may now reach the listing by more than one route.

A test should open the achievements page before entering any room and check four things. "Office Hours" and "Found Her" appear with their descriptions, and the episode and lamp badges have icons. Collecting the case file in the lobby still unlocks episode1. Showing the photo to the lamp still advances "Clue {0} of {1}". A repeated unlock should leave the overall count unchanged.